The edit-mode field in the ToolForm forms is spelled w_EidtFlag, a typo of w_EditFlag. It appears in the menu-item form and in at least one other form in the same namespace. The misspelling makes the field hard to search for and easy to mistype, and it looks careless to anyone reading the code. The field should read w_EditFlag everywhere it is used. Behaviour must not change: cancel, add, modify and save should still switch between insert and update mode exactly as they do now.

The form keeps a private bool, w_EidtFlag, that tells the save handler whether to insert or update. The add and cancel handlers clear it. The modify handler sets it and also records w_keyId, so Save can find the original row even if the code is changed. In this file the save path builds an Insert statement when the flag is false, and after MenuRefresh succeeds it clears the flag again. The only problem is the transposed letters in the name. No logic is wrong.

I want a pure rename with no other edits. I could have added a property or merged the flag with the key id, but that would mix a behavioural change into a spelling fix and make it harder to review. The field is private, so every reference sits in the same class. I need to change the declaration and each assignment and read in the cancel, add, modify and save paths. If I miss one, the build fails, which is the best guard here. The query-attribute form in the same namespace has the same misspelled field, and it passes the flag to RecordSave. I should rename it there as well and probably search the whole project for other copies.

No runtime test is really needed, because the behaviour stays the same. A clean build proves that no reference was missed. A quick manual check should still confirm two things. Add then save inserts a row. Modify then save updates the row found by the preserved key, and the form leaves edit mode afterwards.